The dashboard chart control misbehaves when it is refreshed quickly or receives bad data. Overlapping Regenerate calls can run at the same time and corrupt the plot. Errors thrown while rebuilding are not caught or reported. A last value that cannot be parsed as a number crashes the live update. Regenerations should run one after another and report their errors, and unparseable values should be skipped.

Regenerate currently passes an async lambda wrapped in an Action to Dispatcher.InvokeAsync. That makes it async void. The awaited DispatcherOperation finishes as soon as the lambda reaches its first await, not when the rebuild is done. So the try/catch around it never sees exceptions from the body, and callers think regeneration is over while it is still running. If two calls come close together, their bodies interleave on the plot. I'll change the lambda to a Func<Task> so InvokeAsync returns the inner task, and await that task too (await await). I'll also guard the whole method with a SemaphoreSlim(1,1), taken before the try and released in a finally. A plain lock can't be held across awaits, so it won't work here.

In the live-update path, double.Parse on dataKonfig.LastValue throws on empty or non-numeric text. I'll use TryParse and continue to the next series when it fails, leaving that plottable unchanged. A test should fire two Regenerate calls concurrently and check they don't overlap. It should also check that an exception inside the body reaches NotificationService, and that a non-numeric LastValue skips that series without throwing.